The designer-generated initialization code carries redundant explicit casts, such as a byte cast on an integer literal for the chart's alpha level and enum casts wrapped around combined anchor flags. They add clutter and make the setup harder to read. The same values should be assigned without the noise.

In MetricChart's initialization, `chart.ColorModel.AlphaLevel` is assigned `((byte)(150))`. The literal 150 is a constant that fits in a byte, so C# converts it implicitly, and the cast does nothing. The form classes alongside it have the same habit. For example, ProgressChartForm casts `AnchorStyles.Bottom | AnchorStyles.Left` back to `AnchorStyles`, but OR-ing two values of a flags enum already yields that enum type. I'm removing these casts so each assignment reads as the plain value. The stored values and the behaviour stay the same.

The one edge case is the implicit constant conversion. It works only while the value stays within 0–255, and 150 does. If this property were ever set from a variable instead of a literal, it would need an explicit cast again. For the enum cases I keep the parentheses around the OR, which is harmless. The other designer files probably have similar casts and are worth a look. This is not a behaviour change, so a test only needs to confirm that the project still builds and that the chart's alpha level is still 150.